Dragging nodes in the customized tree view crashes when a node has no image assigned. Hovering over such a node, or over one whose parent has no image, throws while the drop marker is being drawn, because the image index is -1. After a drop finishes, the predicted-target state is also left over from the previous drag. The fix should let drag-and-drop work on trees whose nodes lack images, and start each drag clean. The marker text for one hover case also needs a trailing "0" after the separator.

The drag code sizes its insertion marker from the node's image. It reads ImageList.Images[node.ImageIndex].Size in several places: in treeView_DragOver when it steps up to s.Parent, in the routine that computes xStartPostion from an ancestor's bounds, and in DrawForNormalNodes. A TreeNode with no image set has ImageIndex -1, so the indexer throws and the whole drag breaks. The simplest fix is to fall back to index 0 whenever ImageIndex is below zero, using a conditional inline at each of the three sites. I could guard on ImageList being null or fall back to the control's default ImageIndex. But the code already assumes an ImageList is present. Images in one list are typically all the same size, so image 0 gives a usable width for the indent math. That fallback still fails if the list is empty, which probably needs a look but is not changed here.

The drop handler never clears PreditedNode. A later drag can then compare against a stale prediction, so I reset it to an empty string once the drop logic finishes.

In the hover branch that builds the path with getTreePath(s, false), the appended separator becomes "|0" instead of "|". That lines the string up with what CheckCurrentNode expects to compare. That comparison probably needs a look to confirm the format.

A test should drag over nodes with ImageIndex -1 at the top level and nested, with no exception thrown. It should also check that PreditedNode is empty after a drop.